The value prompt for a property with a list of allowed values shows "Free text" inside its keyword brackets, but "Free text" is not a keyword that can be typed. The bracket should list only the real keywords (free, v1, v2 and so on) so the prompt is accurate.

Right now the message passed to PromptKeywordOptions reads "[Free text" followed by the output of BuildKeywordList(kwb), and the global keyword string comes from kwb.ToKeywords(). The keywords themselves are the short tokens free, v1, v2 and so on, so the bracket carries a label that does not match any keyword. AutoCAD probably checks the bracketed list against the keyword string when both are given this way. That check could reject the message, or the prompt could at least mislead the user about what to type. BuildKeywordList appears to return its items each led by a slash, since it is appended straight after "Free text".

I don't want to change BuildKeywordList, because its leading-slash form may be relied on elsewhere; that still needs a look. Instead I'll drop the label and trim the leading '/' from the helper's result at this one call, so the bracket becomes free/v1/v2. The free keyword is added before the v tokens, so the list is probably never empty. I'll also update the comment. A test should check that the message bracket exactly matches the keyword tokens in the same order, and that building the options doesn't fail.